The private stopwatch that estimates elapsed game time is named with a typo ("Elaspsed"), which makes it hard to find by search and looks careless next to the rest of the code. It should be renamed to the correct spelling wherever it is used in this class, during live reading and in replay mode. Behaviour must not change in any way: timing, pause handling and the value stored in each new frame all stay exactly as they are. The public `GuessedElaspedGameTime` property keeps its current name, because other code reads it.

The class keeps a private Stopwatch, swGameElaspsedGuess, to guess how much game time has passed. In the live loop it is started when a frame is in race and not paused. It is stopped when paused, whether or not old data exists. Its Elapsed value is copied into data.NewData.GuessedElaspedGameTime each time a new StatusData is created. In replay mode it is started before ReplayLoop, and the replay path copies Elapsed the same way after deserializing a frame. The field name has a stray "s" ("Elaspsed"), so a search for "Elapsed" misses it.

I am fixing only the private field name, to swGameElapsedGuess, and updating every reference: the declaration, the replay start, the two Elapsed reads, the unpaused Start and both Stop calls. The field is private, so no other file should break, though I'll still search the project for the old spelling to be sure. I leave GuessedElaspedGameTime alone on purpose, even though it is misspelled as well. It is a member of the status data that other code, and maybe plugins or serialized data, probably depend on. Renaming it is a separate and riskier change that would need a wider look.

Since this is a pure rename, there are no new edge cases. The start and stop points and the order of operations stay the same. A successful build is the main check, because a missed reference would fail to compile. If tests exist around the reader loop, they should still show GuessedElaspedGameTime advancing while unpaused frames come in, holding steady while paused, and advancing in replay. That confirms nothing changed in behaviour.